Passing an empty string as a command-line argument (for example "") makes the positional-argument lookup crash instead of skipping it. Empty arguments should simply be ignored when counting positional values, so they do not shift later positions. The documentation should say so.

TryGetPositional decides whether an argument counts as a positional value by looking at arg[0] for '/' or '-'. If the argument is an empty string, that index access throws, so any call to GetValue(position, defaultValue) fails as soon as it meets an empty argument. An empty argument is easy to produce from a shell or script that quotes an unset variable, so this is a real input. The simplest fix is a length check before the character test. An empty argument is then rejected the same way a switch is, and it does not take up a position slot.

I also need to update the summary on GetValue so it says positional values are non-empty, non-switch arguments. I could instead treat an empty string as a valid positional value. But that would hand callers "" where they expect either a real value or defaultValue, so skipping it fits the existing contract better. Other helpers in this class that index arg[0] probably need the same guard, and I still need to check them.

A test should pin down these cases:
- "a" "" "b" returns "b" for position 1.
- An all-empty argument list returns defaultValue.
- Switches are still skipped as before.